Several gameplay scripts carry misspelled or misleading identifiers, such as `explostion`, `CarCound`, `lowPtich`, `RigthForce`, and a `ForwardVelocity` that actually holds sideways velocity. They make the code harder to read and search. Correct the names without changing any behaviour.

In EnemyMovement's collision handler, a hit from anything not tagged "NewTarget" shakes the camera, spawns an explosion, plays the boom and destroys the spawned object after the current animator state's length. The local holding the spawned object is spelled `explostion`, and that typo repeats in EnemyCarMovement and CarMovement. Here I only rename the local to `explosion` in all three of its uses. The destroy timing, the tag check and the bonus logic stay as they are. EnemyCarMovement's timing, which uses clip length minus 0.4, is also left alone, because this cleanup is about names only.

The sibling renames touch more than locals. `CarCound` is a public field that GameManager reaches into for pause and resume, so every reference has to move together. Because it is public and Unity-serialized, I probably need to check whether any scene or prefab has a value assigned to it in the inspector. Start overwrites it with GetComponent anyway. Nothing in the logic changes, so the things to check are that the project compiles and that pause/resume audio and explosions behave as before.